Two test files each build a dress-up closet with their own long list of setup steps: paperdoll spawn, banners, currency boxes, tabs, grid tile, colour selector, swatch, buy panel and newsfeed. The two lists have already drifted apart. Both should build the closet's prefab parts the same way from one place, so that a change to the closet only needs one fixture update.

In DressupTests, the helper that builds the closet creates the DressupScreen under the UI and activates the UI. It then fills in every prefab part: the paperdoll player spawn, banners, currency boxes, tabs, the grid tile, colour selector, swatch, buy panel and a NewsfeedManager. It also wires the close button, makes a NewsfeedWindow and a VALNEBEXManager, all in one block. The other closet test copies most of that list by hand. Its copy has small differences: it gives the spawn no name, and it adds Toggle and Image to the swatch separately. I will split the part that depends only on the closet into a separate method, ClosetParts, and make it internal static so the other test class can call it instead of keeping its own copy.

The close-button listener, the NewsfeedWindow and VALNEBEX stay in the original helper, because the other test probably does not want them. The NewsfeedManager moves into the shared part because both copies create it. The other test still sets up its own Player prefab in Resources, activates the closet and waits for m_IsReady. Its purchase test should still show "You need more coins" and keep item 3 locked after the shared setup, and the existing dress-up tests should still pass.